The announcements code that fills the indices combo box and compares announcements by symbol and time uses throwaway local names like i1, str1 and str2. In the two loops that add index names to _cboindices, and in the SYMBOL_TIME comparison case, a reader can't tell what these variables hold without tracing the query or the string building. We want these locals renamed so each one says what it carries: an index name, or the first or second announcement's date-time text. Behaviour must stay exactly the same; this is only about readability.

Right now two loops walk the results of a LINQ query over res and res1. Each pairs an entry with SIMap.MappedTokensList(_mid, ...) and keeps only entries whose token list is not null and whose count is not above FeatureMaster.TotalSymbol. The loop variable is i1, and it goes straight into _cboindices.Items.Add. That variable is the index name the query yields, so I'll call it indexName in both loops. The query bodies keep their t1 and t range variables untouched. Renaming them would be the same kind of cleanup, but I'm leaving the queries as they are so the filtering logic isn't disturbed.

In the comparison method, the SYMBOL_TIME case builds two strings. Each is ADate, a space, and ATime, taken from _annsData1[x] and _annsData1[y]. It parses both with DateTime.ParseExact using the "yyyyMMdd HH:mm" format, then returns the comparison in an order chosen by the sign of _so. The strings are called str1 and str2. I'll rename them firstTime and secondTime, which matches the first/second naming the other cases already use. I'm keeping dt1 and dt2 because they already read as the parsed pair, and the return expression refers to them.

Scope is the main thing to check. The loop variables are declared inside each foreach, so renaming one can only collide with a local of the same name in an enclosing scope, since C# does not allow a nested local to reuse that name. In the switch case, firstTime and secondTime are declared inside the method. They must not clash with other locals in the same switch, because C# switch sections share one scope. The existing first and second names are distinct from these, but I still need to look over the rest of that method to confirm nothing else is already called firstTime or secondTime.

Nothing outside this file should change. The parse format, the comparison direction and the items added to the combo box all stay the same. If there are tests, they should confirm that the combo box gets the same index entries, including the "All Markets" entry where it applies, and that the SYMBOL_TIME sort gives the same order for both signs of _so.